The map viewer code and the forms that use it have misspelled identifiers and comments, such as TextPostion, MaptItemScaleMin/Max, AllowMouseWeelScaleMapItem, pamelType and _listMapIconnAssigned. These typos make the API confusing and awkward to search. They should be spelled correctly everywhere without changing behavior.

In the map icon name form, a comment says the label position combo items follow the order of UCMapViewer.UCMapItem.TextPostion, which maps to MapIcon.LabelOptions. The enum is being renamed to TextPosition in the viewer control, so the comment has to match. The code behaves the same after the rename, but the comment should still point to something a reader can search for. The item order stays the same: Hide, Bottom, Top. That order must keep lining up with Hidden = 0, Bottom, Top, because another form casts LabelOptions straight to the enum.

The rename touches every use of the renamed members. These are the enum and the LabelPosition field type, AllowMouseWheelScaleMapItem, MapItemScaleMin/Max with their backing fields, DrawBackgroundImage, the pamelType panel, and _listMapIconAssigned. A few comments get fixed too, such as "its" and "stretch". Designer files that name pamelType probably need a look. There is no new logic, so a clean build plus a quick check that label positions still render is enough.